The kiosk profile page no longer lines up with the code around it. The administrator users-tag button, the "customize welcome screen" button and the profile-rename helper for custom configuration entries all need to work with the current touch-screen pieces again. Renaming or moving a kiosk profile should also be able to move just the custom settings stored under one specific key, not only every entry for the profile. Existing callers must keep moving everything.

The administrator tag button builds `ChooseEditUsersTag` with the tag id plus `true, false, false`. That constructor's arguments appear to have changed, so I'll pass only the id and `true`. I still need to check that whatever the constructor now assumes for the dropped options matches the old `false, false`. Otherwise the picker could start allowing editing or multiple choice on this page. The welcome screen button creates `WelcomeScreenSettingsDialog` by its short name. That dialog lives in `Warehouse.TouchScreen`, and the bare name is probably ambiguous or resolving to the wrong type, so I'll fully qualify it, as the other layout code does for `PromptPaymentController`. The light/dark mode argument stays as it is.

`ChangeCustomConfigProfile` currently calls `CustomConfig.Get` with `null` as the key. That means it always moves every non-per-user entry under `baseKey` and `originalSubKey`. I'll add an optional `key` parameter that defaults to `null` and forward it to `Get`. Untouched callers keep the move-everything behaviour, and a caller can narrow the move to one key. The documented limits stay the same: when nothing matches, nothing changes, and a failure partway leaves earlier entries already moved.

A test should pin down several things. With a key, only that key's entries move to the new sub-key. Without one, all entries move. An unmatched key leaves everything alone. The welcome screen dialog should open with the correct mode.